The battle scene has three related problems. When a role is added with a uid that already exists in its camp, the new view replaces the old one in the roles dictionary. The old view stays in the depth list and is never cleaned up, so a stale view remains on screen and still gets depth-sorted. In the four-part camera command, the first argument is a role sid, but it is treated as a uid, so the camera can look at the wrong role or fail. Finally, the depth sort comparison never reports two roles as equal, which List.Sort can treat as an inconsistent comparer. All three should be fixed, matching the story scene.

Right now the role-add handler in BattleSceneManager logs an error on a duplicate uid and removes the old dictionary entry so that Add does not throw. The old BattleRoleView is simply forgotten. It is still in mDepthList[camp, posType], so the depth pass keeps sorting and positioning it, and the view itself is never disposed. The fix is to read the old view out of campRoles before removing the entry. It then has to come out of its depth list, and I index that list by the old view's own BattleRole.Data.DB.RolePosType, not the new role's, because the two could differ. That slot can be null, so I guard the Remove with a null check. Then I call Dispose on the old view. Before adding this, I still need to check that Dispose does not try to unregister from RolesDic in a way that conflicts with the manual removal.

In the four-part camera command, the first part is passed to GetRoleViewByUid even though the variable is targetSid. The story scene manager has the same command and gets the same fix, so I switch to GetRoleViewBySid. That returns a list, and an empty list must not throw, so I only call LookTargetFront when at least one view exists and use the first one. SetSize still runs either way, so the size from the fourth part is always applied. I prefer this over adding a null check to the uid lookup, because the data is a sid and a uid lookup would be wrong even when it happens to succeed.

The depth sort currently returns -1 when a's Z is greater than or equal to b's, and 1 otherwise. It never returns 0, so compare(x, x) is -1. That breaks what List.Sort expects from a comparer and can make it throw or order items arbitrarily. Using b's Z CompareTo a's Z keeps descending order, largest Z at index 0, and returns 0 for ties. Ties are then not guaranteed to keep their list order, since List.Sort is unstable, and I will drop the comment's claim that equal Z keeps list position. I also tidy the fully qualified BattleSystem.BattleRoleDef reference in the sort to match the rest of the file.

Tests should check three things. After a duplicate-uid add, the depth list holds only the new view and the old one is disposed. A sid-based camera command with no matching role does not throw and still sets the size. Sorting views with equal Z completes without a comparer exception and keeps descending order.